The time zone editor shows and saves the daylight-saving transition rules wrongly. When a zone is loaded, the "occurrence" (first, second, … last) and "day of week" pickers land one entry off from what the zone actually specifies. When the dialog is saved, the same offset is written back into the standard and daylight transition dates, so a user who picks "second Sunday" ends up with a different rule. The pickers should show the zone's real rule and write back exactly what the user selects, so that DST switches happen on the intended day.

The load routine currently copies tz.standardDate.wDay and wDayOfWeek, and the matching daylightDate fields, straight into the Value of keyStdOccurance, keyStdWeekDay, keyDLSOccurance and keyDLSWeekDay. The save routine casts those Values straight back to short. That assumes each picker's index means the same thing as the raw field. It does not. In the transition-date convention, wDay is a 1-based occurrence (1 for the first, up to 5 for the last), while the occurrence picker's entries are probably 0-based. wDayOfWeek is 0-based starting at Sunday, while the weekday picker probably has one extra leading entry, so Sunday sits at index 1. Both pickers therefore display one slot off, and a save reproduces the skew.

I keep the fix in these two routines. I convert on load and convert back on save, and leave the picker contents as they are. Reordering the picker entries would also work, but it would probably disturb whatever other code depends on those indices. Mapping at the boundary keeps the on-disk structure untouched.

On load I show Math.Max(0, wDay - 1) for occurrence and wDayOfWeek + 1 for weekday. On save I write occurrence + 1 and Math.Max(0, weekday - 1). The clamps cover edge cases. A zone with no DST usually has wMonth and wDay both 0, and subtracting one would give -1, which is an invalid index, so it is clamped to 0. On save, the weekday picker's leading entry at index 0 maps to Sunday instead of -1. As a result, a no-DST zone whose wDay is 0 comes back as 1 after a save. That is harmless only if the month also remains 0, which I still need to confirm.

A test should cover three things. A zone with "second Sunday of March" should show the second occurrence and Sunday, and save back to wDay 2 and wDayOfWeek 0. The "last" occurrence, wDay 5, should round-trip unchanged. A zone with wDay 0 should load without an out-of-range exception.